The helper that loads a level scene the way level select does lives only inside the round tests. It resets the session, sets the extra-life upgrade and the starting coins, and runs the load through the host. We now want a second test class that covers player input, such as swipes, jumps and dodges, and it needs to start a level in exactly the same way. Copying the helper would let the two copies drift apart. Every test class should share one way to start a level, and the round tests should keep behaving as they do today.

In the round tests, StartLevel is a public static method on RoundTests. It calls Session.Start, loads the UserSession, and replaces GameParameters' inParameters with the requested extraLife. It clears the win flag in outParameters, sets the coins and saves. It records the level in LevelSelectController.lastLevelName. Finally it runs Application.LoadLevel followed by one EngineLoop.Step inside Session.Run. Four tests call it, and one of them calls it twice to move from a Story level to a Chaos level.

I'm about to write player tests that need the same setup, and the only copy sits in a test class. Calling RoundTests.StartLevel from another test class would tie unrelated suites together. Duplicating it would mean any fix to the setup, for example to which parameters get reset, has to be made twice. Session is already the shared static entry point every test goes through, since it has Start and Run. The helper is built entirely from those calls plus global singletons, so it belongs there. I'll move it unchanged, keeping the same signature, the same defaults (extraLife 0, coins 0) and the same doc comment. Its internal calls still read Session.Start and Session.Run, which work fine from inside Session.

Keeping the body identical matters for the existing tests. One test relies on extraLife being 100 so the player survives 30 seconds. Another relies on the default 0 so it can lose. The Chaos 2 reload in the timer test depends on Session.Start resetting state before the second load. Nothing in the helper reads state from RoundTests, so the move shouldn't change behaviour. The only edits in the round tests are deleting the method and changing the five call sites to Session.StartLevel. The Manager property stays where it is.

For verification, the existing round tests should pass unchanged through the shared helper, because they pin the Get Ready label, the timers and the coin counting. The new player tests will exercise it from a second class. They start Story 1 with extraLife 100 and then check kills, jumps and dodges, which shows the helper works outside the class it came from.